When a metadata parameter is a pick list, the current value is marked wrong in the preferences picker. The entry before the real one is selected, and a match on the first choice looks the same as no match. The picker should show the parameter's actual current choice.

For pick-list metadata, the code walks the value domain's choices and copies each of the first 30 into preferences.mdEntryValues. The comment says only the first 30 are copied. It records the index of the choice equal to currvalue in foundchoice, which starts at 0 and is set to the zero-based j. Whatever writes the picker's current value afterwards probably expects a one-based entry number, with 0 probably meaning "none". That would explain both the off-by-one selection and why a match on the first choice cannot be told apart from no match at all.

I am keeping the zero-based index into mdEntryValues and only storing j + 1 as the found entry. I am also changing the default to 1, so an unmatched current value falls back to the first entry rather than 0. I still need to check the write that follows and confirm it really takes a one-based entry. Tests should cover a match on the first choice, a match in the middle, and no match.